In the friend tests, two tests each spell out the same eight-step walk from the home screen to the support selection list. That walk goes through ラン, 大会モード, stage 11, 出発準備 and サポート選択. The steps are copied word for word. If the menu flow changes, both copies have to be kept in step by hand. The navigation should be written once and shared, so the tests stay short and easy to maintain. What each test checks should not change.

Right now the rank-sorting test and the helper-selection test in FriendTests each walk the same path in full. The path presses ラン, enters StageSelectScene, presses 大会モード and runs 30 frames. It then presses 11, enters PreparationScene, presses サポート選択 and enters SupportListScene. The two copies are identical. Any change to how stage 11 or the support list is reached would need edits in both places, and it would be easy to miss one. I'll move that sequence into a private static helper next to the other static helpers in the class and give it a short Japanese comment like the ones around it. Both tests will call it. I'm keeping the Game.enter assertions inside the helper so that each scene change is still checked along the way.

The helper assumes it starts from the home screen. In the rank test that holds only because 戻る is pressed first, so that call stays in the test and does not go into the helper. The setup in the helper test also stays in place: it creates a new player and clears GameGlobal.m_helperData before navigating. I'm not adding new tests. The two existing tests should pass unchanged. They still check that ソラ sorts first in the support list and that choosing FRIEND1 returns to PreparationScene.